Donder's idle speech bubble misbehaves in a few situations. In a scene that has no idle tips, an empty bubble panel can still pop up when the idle time runs out. A new tip that starts while the previous bubble is still fading out can lose its panel, so the line is hidden. Loading a scene that has no SceneInfo object throws instead of leaving tips switched off. The wanted outcome is that the bubble appears only when there is a line to show, stays visible for that line, and that a scene without SceneInfo simply gets no tips.

Right now SpeakTip turns the speech panel on at its very start, before it knows whether there is any line to say. It reads the dialogue state and then picks a tip. In a scene whose table has no rows, or where IdleTips is off, it can end up with nothing to show, but the panel is already active. Separately, when the timer reaches zero, Update fades out the panel image and the text. The OnComplete callback of that 0.2-second text fade then deactivates the panel with no condition. If a new tip is spoken during that fade, the callback fires afterward and hides the panel the new line needs. The suspension check also reads `SceneInfo.Instance.IdleTips` directly, so a scene without a SceneInfo throws.

My fix is to activate the panel only just before the fade-in, once a line is chosen. Inside the fade-out callback, I deactivate the panel only if `_timer` is still at or below zero, since a new line resets the timer. I could kill the tween instead, but checking the timer is smaller and follows the existing flow. For the suspension, I compute `!SceneInfo.Instance || !SceneInfo.Instance.IdleTips` wherever it is set. That check uses Unity's null test, so a missing SceneInfo means tips stay suspended.

The sibling speaker classes for the other appisodes follow the same pattern, so they need the same three edits. A test should open a scene without tips, run past the idle time, and assert that the Donder panel is not shown.